Two combat rules misbehave. A replenishment that cannot be paid for, for example because the faction has no activation points left, is rejected, but the unit keeps the healed life points anyway. A special unit's column or line bonus on a defending stack is credited to the attacker, so it helps the wrong side. Both should follow the rules, with regression tests: a refused replenishment leaves the unit unchanged, and a defender's special-unit bonus favours the defence.

In the replenishment action, `CurrentLifePoint` is raised by `Option1` and capped at the base value before any cost check runs. When the mode is not Automatic and `UseReplenishmentPoint` or the activation check fails, the action returns false, but the healing has already happened. I will move the heal and cap after the paid branch rather than undo it on each failure path. That way every early return leaves the unit untouched, and Automatic mode still heals for free. The test sets a Red panzer to 5 life points and `ActivationPoints` to 0, runs a `ReplenishmentAction` of 2, and expects false with 5 still in place. One of the cost checks should refuse the action.

The special-unit modifiers are built from the defending stack, since every unit there contributes. Yet both the line and column modifiers are tagged `CombatCamp.Attack`, so they shift the ratio in the attacker's favour. They should be `CombatCamp.Defense`. For the test I compute a baseline column with infantry attacking the panzer. Then I set field 20 of the panzer's parameter row to "C2", recompute, and expect the column to be two lower. `Parameter.Instance` is shared between tests, so the row goes back to "0" in a finally block.